The equipment level-up screen has no test for what happens when a player taps the material slot on the sword arm. Tapping it should open the material's menu. That menu shows the Forge Accelerant's name and owned count above the chests that contain it. Buying and using the pack from that menu should spend gems, open the pack, and raise both the count and the slot's reading by 2. Without a test covering this path, a regression in the layout or in the purchase flow would go unnoticed.

The file already has helpers for walking the sword arm menu: `OpenSwordArmMenu`, `Icon`, `TextUnder` and `NoErrors`, plus `StartTests` utilities such as `Shows` and `WaitForRequest`. No test yet goes from the level-up tab through the material slot into the material's menu. I'll add one `[Fact]` that starts the server, opens the sword arm, switches to the `Common.EquipmentLvUpTab` tab, and clicks the first icon for item 5111. The existing tests use a try/finally that calls `Leave()` and `server.Stop()`, and this one will follow that shape.

The menu zooms in when it opens, so layout checks made too early would see shrunk rects. Rather than waiting a fixed number of frames, I'll poll in steps of 5 frames, up to 100 times, until "Forge Accelerant Pack" is showing and its rect is at least 290 wide. Once the menu is settled, the test pins the order of the rows. "Forge Accelerant" must end at or above "Owned: 4". The owned count must end at or above the pack. The crate must start at or below the pack's bottom.

Next the test clicks Buy & Use at an offset inside the pack row (x+380, y+70). That offset is tied to the row layout, which is a fragility worth accepting. It then waits for the `itemChest` request and polls until "Owned: 6" appears. If that text never shows, the assertion message includes the engine errors and the screen, so a failure can be diagnosed. Finally the test closes the menu at (577, 142) and checks that the slot under the icon reads "6/1", which confirms the slot refreshed after the chest was opened. It ends with `NoErrors`.